The colour-channel enum in CommonInfoEnum is referenced under several inconsistent member names. This view's colour-swatch switch uses the long COMM_COLOR_TYPE_BLACK-style forms, while other views use short or prefixed variants for the same channels. The enum is being consolidated onto short channel names, so this switch must use them and keep building. Each channel should keep its current swatch colour.

Today this view picks a rectangle colour from colorKind with a switch over COMM_COLOR_TYPE. The cases are named COMM_COLOR_TYPE_BLACK, _CYAN, _MAGENTA, _YELLOW, _RED and _GREEN. They map to black, a blue of (0,124,255), a pink of (212,98,146), yellow, Colors.Orange and Rect_Violet_Color. The other places that use this enum name the same channels in different ways, such as CYAN_INPUT_OUTPUT, BLACK, _CYAN and MAGENTA_INPUT_OUTPUT. Those are being moved to K, C, M, Y, RED and GREEN. Once the enum settles on those names, this switch no longer compiles, so the cases here have to follow.

The fix is to rename the six case labels and leave the body of each branch alone. The swatch colours must stay exactly the same. Red still shows as orange and green still shows as violet, because that mapping is intended display behaviour and not part of the rename. COMM_COLOR_TYPE_INOUT is not part of the unified set, so I leave it as it is. I do need to check that it, and any later cases in this switch, still exist in the enum. The part I can't confirm from this switch is whether the new names carry the same integer values as the old ones. Several callers compare against SelectedColorValue parsed as an int, so a test should pin each channel to its expected colour and check the numeric value of each channel stays the same.